The game class handles a human player's HUD in two places. When a turn begins and when it ends, the same check appears: is the player human and is the HUD active, then use the HUD switch if one exists, or else the plain game HUD. Both copies have to be kept in step by hand, and one could easily drift from the other. I want one place that decides how a human's HUD (the full one or the pad's) swings in at turn start and out at turn end. The behaviour in play must not change.

Right now BeginTurn checks player.IsHuman and mcb.HudIsActive. It then calls OnPlayerTurnBegin on mcb.hudGame.gameHudSwitch if that is set, and otherwise on mcb.hudGame. EndTurn does the same thing with activePlayer and OnPlayerTurnFinish. The two blocks differ only in which player they check and which callback they fire. That is why I want a single helper that takes a flag for begin or end and keeps the human/HUD guard and the switch-or-HUD choice in one spot.

The helper reads activePlayer, and BeginTurn's old guard used the local player. I need to confirm that activePlayer is already assigned to player before the point where the HUD call sits in BeginTurn. It probably is, because earlier in BeginTurn the active player is set and the turn-begin events are fired. I should check this, though, because if the helper read a stale player, a human's HUD could fail to swing in. In EndTurn the call still comes after the OnTurnFinish events and before HideCursor and SetCurrentCar(null), so the order there does not change.

I could have given the HUD switch and the plain HUD a shared interface, but that would mean touching other classes just to remove a small branch. A bool parameter keeps this change inside this class. A test should check four things. With a switch present, a human's turn start and end reach the switch. Without a switch, they reach hudGame. An AI turn fires neither. An inactive HUD fires nothing.